The HTTP-to-SMS gateway code still casts `gatewaySettings.Method` to `ADM_HTTP2SMSGATEWAYMETHOD_ENUM` every time it compares or switches on the method. These casts are redundant, so they should go. The goal is cleaner, type-checked code with the same GET/POST behaviour.

Today the send path decides between GET and POST by comparing `gatewaySettings.Method` to `ADM_SMS2HTTPGATEWAYMETHOD_GET`, and `BuildHttpMethod` switches on the same value to return "POST" and so on. In both places the property is explicitly cast to `ADM_HTTP2SMSGATEWAYMETHOD_ENUM` first. That cast only makes sense if `Method` is exposed as a raw integer. The related code now passes `Win32ErrorCode.ERROR_DS_NO_SUCH_OBJECT` to `ComHresult.FromWin32` without an `(int)` cast, so the settings type probably exposes `Method` as the enum directly. I still need to confirm that in its declaration.

If it is typed as the enum, I drop the cast in both places instead of keeping it "for safety". A leftover cast hides type mistakes and makes the comparison look looser than it is. The enum values and branches stay as they are, so runtime behaviour should not change. A test should check that GET settings take the `DownloadData` path and that POST maps to "POST".